The database setup wizard's prerequisite checks hold their drivers as one shared database-management abstraction, but the Firebird driver cannot be used in that role. It should be, so that the wizard's code and tests can treat Firebird and MSSQL through one interface.

Today the EasyConfig FirebirdFennoNoDbDriver derives from the library's FirebirdFennoNoDbDriver and adds the restore flow, which ends by clearing UpgradeHelper.DbPageSizeCache and returning RestoreState.CanContinue. It does not implement IFennoNoDbManagement. StatesPayload holds DriverFennoNo and DriverLog as IFennoNoDbManagement, so a Firebird driver cannot be placed there. The simplest fix is to have the Firebird driver declare that interface rather than add an adapter class that wraps it. The inherited and existing members probably already satisfy most of the contract. That still needs a check against the interface.

The one member it lacks is BackupFennoNoDbAsync(BackUp). I have no Firebird backup routine ready for it, so for now it throws NotImplementedException. That means I need to confirm that no wizard path, such as a prerequisite check or a Rollback, calls backup on a Firebird driver. A test should pin down that the Firebird driver can be assigned to both StatesPayload driver slots and that its restore path is unchanged.